The proof-pipeline records use terse or inconsistent property names (VideoCodec, Frame, TimestampMs, Smpte, Ok, Error, Phase, ChattyText and similar), which makes consumers guess what each field holds. I want them renamed to descriptive, consistent names so the proof API reads clearly.

ProofRunner builds two of these records by named arguments. When it fills the manifest's video description, it passes probe.VideoCodec as VideoCodec. Its expected-cut helper rounds ms / 1000.0 * fps to a frame index and creates an ExpectedCut from Frame, TimestampMs and an Smpte string. The record declarations are being renamed alongside: ProofRunResult becomes Success, ErrorMessage, GeneratedRecipeCount and SkippedRecipeCount, and RunProgress becomes Stage, CurrentIndex, TotalCount, CurrentFile and StatusMessage. The named arguments here therefore have to follow, to Codec on the video record and to FrameIndex, PosMs and Timecode on ExpectedCut. The probe side keeps its VideoCodec member, and the values and the rounding stay the same.

I'm doing a straight rename, not adding compatibility aliases, because these are positional records and shims would add a second name for every field. What I still need to check: every other construction or read of these records, and whether proof.json serialization takes its keys from property names. If it does, the manifest keys change too, which could break downstream readers. A test should round-trip a manifest and assert the serialized key names. It should also check that 4000 ms at 25 fps still gives FrameIndex 100.